The board bounding-box test asks for the board's aligned bounding box twice and keeps the second copy in a poorly named variable `z`. Its expected Z range also mixes an int and a double literal inside the ternaries. The test should compute the box once, name it clearly, and state the expected bottom and top heights plainly, so the intent is easy to read.

Right now the test calls `board.GetBoundingBox(true)` inline to check the sorted sizes 18, 400, 600. Then it calls it again and stores the result in `z`, which is used only for `Min.Z` and `Max.Z`. The expected array is built from two ternaries, `tilt != 0 ? 0 : 300` and `tilt != 0 ? 18 : 318.0`. The second one holds the thickness implicitly and only becomes a double because of the `318.0` literal. The assertions are correct, but they are awkward to read and to keep up.

I'll fetch the box once into `boardBox` and use it for both checks. I'll hoist the bottom height into a `double bottom` and express the top as `bottom + 18`, so the thickness appears once and both values are clearly doubles. I keep the behaviour the same: a tilted board should span 0 to 18 in Z, a flat one 300 to 318, and the size check keeps its 1e-6 tolerance. The Z comparison keeps the default tolerance of `Near`. Nothing else in the test needs to change.